A customer's first phone or e-mail contact sometimes is not made primary when it is saved without the primary option ticked. The first active contact of each type should always become primary, so every member has a primary phone and e-mail.

When the save creates a new record, it gets it from comms.AddNew(). The primary flag is then set to comms.Count == 0 || contact.IsPrimary. The existing comment already admits the flaw. The record from AddNew may already be counted in the collection, so for a first contact the count can be one instead of zero. The check then quietly fails, and a non-primary first contact stays non-primary. The fix is to take the count into a local before AddNew runs and test that instead. Checking for a count of one afterwards is the other option, but it depends on how AddNew behaves, and it would be wrong when an existing record is being updated rather than added.

One edge case needs checking. When the comm is found and updated rather than added, the count still reflects the existing records, so an update is not forced to primary. The test should save a first non-primary WORK phone and assert it comes back primary. Then a later primary HOME phone should demote it. An e-mail saved without IsPrimary should also become primary as the first of its type.